Three polyline/polygon routines in the math namespace give wrong results. A sub-walk taken along a closed shape drops its interpolated end point whenever the walk reaches the last vertex. When points from another area are spliced into a shape, they go in reversed, which scrambles the outline. A single-point fallback also throws on an empty list. All three should be fixed: closed walks keep their end point, spliced points keep their original order, and an empty input yields an empty result instead of an exception.

In the walk routine, the end point is only interpolated via LerpXY when endIndex is below points.Count - 1. On an open path that is correct, because the last vertex is the real end. On a closed shape the walk wraps around, so the end still has to be interpolated even when endIndex sits at the last vertex. I will make the condition also true when closed is set. The merge routine has a separate bug. It calls points.Insert(next, point) repeatedly at the same index. Each insert lands in front of the previous one, so the spliced run comes out reversed, and the comment admits it. I will keep a running insertPosition that starts at next and moves forward after every insert. That applies to the addIndex == 0 loop and to both loops in the wrap-around case, so the points from addIndex+1 to the end and then from 0 to previousAdd stay in sequence. Reversing the source loops would also work, but with two chained loops it gets awkward, and a cursor is simpler to follow.

The last fallback is a bare else that reads points[0], so an empty list throws. Narrowing it to points.Count == 1 lets an empty input fall through with an empty result. I should probably check that nothing after it assumes a point was added. Tests should pin down four things: a closed walk ending at the last vertex includes its interpolated end, a merge keeps the spliced order in both the addIndex == 0 and wrap cases, a one-point input returns that point, and an empty input returns an empty result.